With audio output turned on, the sound played back is not the sound that came in. Every negative sample comes out one step off, so the output is not a faithful copy of the input. Negative samples should survive playback unchanged, including large ones, and a test should guard this.

The byte packers W05_RendiTabByte and W06_RendiTabByteDaShort encode a negative sample from its plain magnitude using a ones'-complement rule, so -1 becomes FE FF rather than FF FF. W90_RendiTabDoubleDaByte16Bit decodes by subtracting 65535 when the high byte is above 127. These two steps cancel each other inside our own code. Anything that expects ordinary little-endian 16-bit samples, which is probably the audio output path, reads every negative value one lower than it should. I want plain two's complement on both sides: take the magnitude minus one on encode and subtract 65536 on decode. Changing only one side would make our own round trip break. While I'm in W05 I'll test wTemp rather than re-reading the buffer, and I'll fix the doc comments that describe the old rule.

The test turns on AudioOutputON, runs the form against the DUT recording, and captures what gets played. It asserts the captured audio is not empty and that it matches the input sample for sample over its length. The input has negatives down to -12300, so the large-magnitude path gets exercised, not just -1.